The axis-type enum's X-axis value is spelled differently depending on where you look: XAxis in the interval-selection code, XAxisType in the event-marker code, and X_AXIS in the linear axis. Code should refer to one short, consistent member name so the axis checks read the same everywhere and the enum is easier to use and maintain.

In this file the interval-selection logic branches on axisType compared against AxisType.XAxis in four places. One picks getXAxis or getYAxis from an XYCurve. One chooses top and height from PlotPartArea. One maps the pointer with ScreenToAxis using p.X or p.Y, offset by 0.5 to hit the pixel centre. One clamps the pointer to the plot area. Other files compare the same kind of value against XAxisType and X_AXIS, so the X member is named inconsistently across the project. Once the enum's X member is settled as AxisType.X, every one of these references has to follow or the build breaks.

I am only renaming the member, so each branch keeps its current meaning: the X path still uses the X coordinate and the left edge, and the else path still covers Y. The event-marker code and the linear axis scaler need the same update. The matching Y member and any remaining uses in files I have not checked still need a look. A full build will catch anything I miss. An existing selection test on both axes should pass unchanged.